Cloud saves through Google Play Games do nothing. Saving (with or without a cover image), loading by name, and the "pick a save slot" and "pick a saved game" screens all log and record their state, but no request ever reaches the saved-games service. Nothing is written, nothing is read, and the picker never appears. Because the busy flag is set and never cleared, later requests can also get stuck. Players should be able to save progress to the cloud, pick or create a slot, and load a chosen save back, with conflicts between devices settled sensibly.

Each public entry point prepares the shared instance and then stops. The save paths store saveData, playedTime and, in one overload, saveIcon, then log "Saving progress to the cloud...". The load-by-name path sets isBusy, callbackData and callbackURL. The two picker paths call MyAppodeal.SetShow(true) and store callbackURL, and the save picker also sets isBusy. The callbacks already exist. SavedGameOpened builds the metadata and logs the data size, but it only calls builder.Build() and throws the result away. The load-opened callback hands game.CoverImageURL to callbackURL, and its comment expects LoadGameLoaded to clear isBusy later, but nothing ever starts that read. The whole chain is missing its service calls, so the callbacks never fire at all.

I will attach each step to PlayGamesPlatform.Instance.SavedGame. Both save paths and the load-by-name path will open the file with OpenWithAutomaticConflictResolution, using DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. The save paths route to SavedGameOpened and the load path to LoadGameOpened. Longest playtime is the natural rule here, since playedTime is already tracked and should favour the more advanced save. The pickers will call ShowSelectSavedGameUI with a maximum of 4 entries. The save picker, titled "Save game progress", allows creating a new slot. The load picker, titled "Select saved game", does not. Both allow delete, and they route to SavedGameSelected and LoadGameSelected. Inside SavedGameOpened, the built metadata goes to CommitUpdate together with instance.saveData, reporting to SavedGameWritten. Inside LoadGameOpened, once the cover URL is delivered, ReadBinaryData continues to LoadGameLoaded.

Every call stays inside the existing try blocks, so a failure still falls into the catch handling. A test should check that a save opens, commits saveData and reaches SavedGameWritten. It should also check that a load delivers the cover URL before reading the data, and that isBusy ends up cleared on both the success path and the error path. How those callbacks reset isBusy still needs a look.